When no models are listed, the wizard opens on the model list editor, but its bottom buttons and its way back are wrong there. The branch's own button settings get overridden, so Back and Finish may not be off as intended. Cancel from that page does not lead to model choice. The wanted outcome: Back and Finish are off on the list editor, and Cancel returns to model choice.

Right now the setup sets the starting page, runs the branches that depend on myModelList (one of them sets btnFinish.Enabled to false), and then syncs the track bar. Only after all that does it call SetBottomButtons, which probably resets Back and Finish from the selected page and throws away what the branches set. The track bar value is Maximum minus one only when tcWiz.SelectedIndex is 1. Any other index gets Maximum, which SetPage treats as page 0. So when the wizard starts on the list editor, the track bar points at page 0 instead of model choice, and Cancel likely steps from that wrong position.

I'll call SetBottomButtons first, straight after the starting page is chosen, so the branches can still override it. I'll also change the track bar rule so that only index 0 maps to Maximum and every other page, the list editor included, maps to Maximum minus one. I'll update the comment to say this. The test uses an empty TemplateList. It should check that the wizard opens on tabPage8 with Back and Finish off, that one Cancel lands on tabPage2, and that a second Cancel makes StartWizardDialog return null.